Three problems in the data access base class need fixing. First, a delete called with a filter object that has no filter items still builds and runs a delete. It should do nothing, just as a null filter does, and clearing a table should only ever happen through DeleteAll. Second, when a paged read is retried after failing partway through, the rows it already read stay in the result and show up as duplicates. Third, asking for a page with a very large page size, such as int.MaxValue, and a positive offset breaks the page window. Each of these can quietly return or change the wrong data.

In the delete path, the only guard against running a command is `filters != null`. If a caller passes a filter object whose `FilterItems` is empty, it goes on to `BuildFilterString` and runs the delete. What that empty filter string turns into still needs a look, but it could end up as a delete with no real condition. The comment there already says a null filter deletes nothing and that clearing the table belongs to DeleteAll. So the cleanest fix is to treat an empty filter exactly like a null one and also require `FilterItems.Count > 0`. Throwing an error instead would change behaviour for callers that build filters on the fly and sometimes end up with none.

The two paged reads, the record one and the value one, run their whole reader loop inside `RetryPolicy.Execute`. The `fetchRowCount` counter is declared inside the lambda, so it starts again at zero on each attempt. `records`, and `values` in the second method, live outside the lambda and keep their contents. A retry after a partial read therefore appends the same rows a second time, and the comment even admits this. I'll clear the collection at the top of each attempt so that only the successful attempt's rows remain. In the value method I need to confirm that `ReadValue` fills `values`; if it writes somewhere else, clearing `values` does nothing useful.

The page window test is `fetchRowCount < pageIndex + pageSize`. With `pageSize` equal to int.MaxValue and a positive `pageIndex`, the sum overflows to a negative number and nothing is kept. Once the `fetchRowCount >= pageIndex` check passes, `fetchRowCount - pageIndex` is never negative and can't overflow, so comparing that difference to `pageSize` gives the same window without the risk.

Tests should check four things:
- an empty filter runs no command;
- a retry after a partial read returns no duplicates;
- int.MaxValue as page size with a positive offset returns everything from that offset on;
- the usual offset 20, size 10 case keeps rows 20 to 29.